The Unity UI scripts have picked up small bits of noise across several panels. Prefab instantiation results get an `as GameObject` cast they don't need. Path strings are declared as `string.Empty` and then reassigned on the very next line. A couple of methods carry misspelled names like `ShowDonwPakcage` and `LoadPakcageImage`. Clean these up so the code reads plainly and behaves exactly as it does today.

In Panel_Cos, both unlock branches clone `FX_UnLock` with `Object.Instantiate(FX_UnLock) as GameObject`. If `FX_UnLock` is typed as a GameObject field, which is probably the case given how it is used, the generic `Instantiate<T>` overload already returns a GameObject. That makes the `as` cast redundant. It is also a little misleading, because it suggests a null result could come from a type mismatch. The same cast appears in Panel_Pop_ChangeHead, Panel_Pop_GetItem and Panel_Shop, so I drop it everywhere. I should confirm that each prefab field really is declared as GameObject. If one is typed as `Object`, removing the cast would no longer compile, and that compile error is the check I'd rely on.

`IsExistVideo` creates `savePath` as `string.Empty` and then overwrites it immediately. The OnDownOneComplete handlers in the photo, voice and package scripts follow the same pattern. Folding each into a single initialized declaration keeps the same concatenation order, so the resulting path is unchanged. In Panel_Pop_Package I rename `ShowDonwPakcage` to `ShowDownPackage` and `LoadPakcageImage` to `LoadPackageImage`. Both methods are private and invoked directly, so updating their call sites is enough. Still, I should search the project for any string-based `Invoke`, `SendMessage`, or `StartCoroutine("…")` calls that use the old names, since the compiler won't catch those. No new tests are needed. What matters is that the project still builds and that the unlock effect, downloads and video checks behave the same as before.